A player who logged in with Google is not signed back in when they return to the main menu, while Facebook and email players are. The Google case does nothing, so the logging-in screen never clears and the game never starts. Silent Google re-login should work like the other methods, ending in either success or failure.

In the main menu, when the player is already logged into PlayFab, the code shows the logging-in screen and switches on `LoginMethodUsed`. The comment says the screen stays up until a success or failure callback hides it. The Google case just breaks, so nothing ever hides the screen and `StartGame` is never reached on that path. I will have the Google case start a Google request with `LoginSource.Silent`. That only helps if the silent path actually finishes with a callback. `GoogleHandler` has to hand the token to `PlayFabManager.RequestLoginWithGoogle` itself, and report a failed sign-in to the main menu. `PlayFabManager` needs a `Silent` case on Google success that calls the main menu's silent-success handler, plus a failure report when the PlayFab call errors.

The sign-up button for Google also does nothing today. It should go through the same flow, because both problems come from the same missing callbacks. Tests should check that a silent Google login clears the logging-in screen on success, on a failed Google sign-in, and on a failed PlayFab call.